The LIFFE code still depends on the shared CommonVariables_FO definitions for its feed records, such as the additional-info struct. The LIFFE data handling should use feed record types of its own, so the module builds and can be tested on its own without the FO common variables.

Right now ConvertStructToClassInfo for additional info takes a CommonVariables_FO.tagInfoFeedLIFFEAdditionalInfo and copies it field by field into a CTickerPlantLIFFEAdditional. That struct belongs to the shared FO definitions. The LIFFE wire structs now live in the TickerPlant_LIFFE namespace, and sibling files are switching their using directive from CommonVariables_FO to TickerPlant_LIFFE. The fully qualified parameter type here would then point at the wrong namespace, or at nothing. So I'm retargeting the parameter to TickerPlant_LIFFE.tagInfoFeedLIFFEAdditionalInfo.

The body should keep working unchanged, provided the local struct keeps the same field names: InfoFeedMsgHeader, Symbol, ExchangeSymbol, OptionType, the 52-week figures and the previous-session figures. I still need to check every field the body reads against the new definition. I also need to look for remaining CommonVariables_FO references in the other LIFFE files.

Tests should call ConvertStructToClassInfo with a locally built record that has 21-byte symbols. They should confirm it returns 0, store the result through AddLIFFEFAOAdditionalInfo, and check that a touchline merged with it reads back correctly by FTCode and symbol.